A test that exercises the private CreateLocalS1PCopy method creates a UserDefineOpenDlg and never disposes it. The dialog should be released when the test finishes, whether it passes or fails, so that it does not linger and affect other tests in the run.

Right now the test makes a temporary source file and ensures the C:/RendalorVNA/Data directory exists. It then constructs a UserDefineOpenDlg with SystemControl set to sysCtrl and uses reflection to find CreateLocalS1PCopy on BaseCalKitDialogControl. It invokes that method on the dialog, checks that the copied file's text is "2", and deletes the copy. The dialog is a UI control, probably disposable, and nothing disposes it. If the invoke or the Assert.Equal throws, nothing cleans it up either.

I'll wrap the dialog's construction in a using block and move the rest of the body inside it, so Dispose runs on every exit path. That is less code than a manual try/finally and reads the same. I'm leaving the inner lines at their current indentation to keep the edit small. What the test checks stays the same. The temp src file still isn't deleted, but that is a separate matter.